Several methods in the shared UI base class use local variable names that say nothing about what they hold. There is `num` for a coroutine id, a `gameObject` local that shadows the inherited MonoBehaviour property and actually holds a button's parent, and `component` for list items. This makes the code harder to read and easy to misread, especially where `gameObject` looks like the object's own GameObject. The wanted outcome is descriptive local names throughout ButtonLock, the button-grouping loop, and the list-item helpers, with no change in behaviour.

Right now ButtonLock creates an id with JUtil.CreateUniqueId, stores it in a local called `num`, and then uses it three ways. It goes into the OverlapInfo as `_coroutine_id`, it is the key in `_overlap_coroutine`, and it is the return value. ButtonUnlock already takes a parameter named `coroutine_id`, so giving the local the same name makes the pairing between the two methods obvious. In the button-grouping loop, the local `gameObject` holds `button.transform.parent.gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. A reader could easily think the groups are keyed by this object's own name, when they are keyed by the button's parent name.

In the static AddListItem, `gameObject` is the freshly instantiated prefab and `component` is its T. I'll name them `itemObject` and `item`, because T is constrained to JListItem_base and these really are list items. GetListItems and the reverse-iterating removal helper use `component` for the same kind of value, so they become `item` as well. That keeps the three helpers consistent with each other.

This is a local rename only. There are no signature changes, no changes to the public surface, and no edits to comments or logic. That means no callers elsewhere need updating. I considered a fuller cleanup of the same area, for example collapsing `!(button.transform.parent == null)` and `!(item == null)`. I'm leaving those out because those null checks go through UnityEngine.Object equality. Rewriting them risks a subtle behaviour change, and the goal here is purely readability. The same rename pass is happening in other files too, such as `drCollider` becoming `mainActor` and `array` becoming `pool`. Each of those stays local to its method, so the pieces stay independent.

The edge cases are about shadowing and capture. I have to confirm that `parent` and `itemObject` don't collide with existing members or parameters in those scopes. AddListItem already has a parameter `parentTM`, not `parent`, so that's fine, but the grouping method's parameters still need a look. GetListItems is an iterator, so the renamed local is captured into the generated state machine. A rename doesn't change that. Testing should pin down unchanged behaviour. ButtonLock should return an id that ButtonUnlock accepts. Buttons should still be grouped under their parent's name. AddListItem should still parent the instance and reset local position and scale when resetTM is true. The removal helper should still destroy only children that match the predicate. A clean compile is the main check.